The "no state" value of the `State` enum goes by different spellings across the scripts: `Null` in the tvOS input handler and `NONE` in tutorial code. Every reference should use the enum's one current name, so the project builds and the meaning reads consistently.

Today `TVOSInputHandler` treats `State.Null` as "unset" in two places. The guard property requires `_targetState` to differ from it, along with three other conditions: the state matches `StateManager.Compare`, the target object is active, and no pop-up is open. The setup method logs a warning when `_targetState` equals it. Once the enum's sentinel is unified, this spelling probably no longer resolves, so I switch both checks to `State.None`. The logic stays exactly the same. I could add an alias member to keep the old spelling working, but that would leave two names for one value, which is the confusion I'm removing.

Other callers need the same treatment. `TutorialAssistant` moves from `State.NONE`, and `TutorialClick`'s `Trigger` check moves to `Trigger.NONE`. I still need to check that the enum's underlying numbers are unchanged, so serialized inspector values keep their meaning. A test should confirm that an unset handler still logs the warning and never reports active.